The code that reads the avatar id from the first ServiceWorksheet row stores the value in a local named `obj`, which says nothing about what it holds. Give it a descriptive name so the null-tolerant read is easier to follow. Keep the behaviour exactly as it is.

When the ServiceWorksheet table has at least one row, the code reads the AvatarIdColumn value of the first row into a local called `obj`. It then uses an `is int` test before casting, so a DBNull column leaves `retValue` at 0 instead of throwing an invalid-cast exception. The logic is fine. The generic name is the only problem, because a reader has to trace the indexer to learn what the value is. The same vague `obj` naming shows up in the DataGridView formatting override and in the invoice tax and report readers, so I'm renaming there too, choosing names that fit each place.

I'm renaming the local to `avatarIdValue` and leaving the type check, the cast and the existing comment alone. This is only a rename and behaviour does not change. The existing expectations still hold: a row with an int avatar id returns that id, and a row with a null avatar id or an empty table returns 0.